Reading the native diagnostics report can crash with an unrelated argument exception when the native side fills the whole 64 KB buffer without a terminating zero byte. It should instead return the report text, or a clear diagnostics error, in every case.

Diagnostics allocates a 64 * 1024 byte buffer, calls sdwan_desktop_diagnostics and decodes the result with Encoding.UTF8.GetString up to Array.IndexOf(json, (byte)0). When no zero byte is in the buffer, which happens if the report exactly fills or is cut off at the buffer length, IndexOf returns -1. GetString then throws ArgumentOutOfRangeException, a confusing failure that leaks out of a diagnostics call. The error-code branch is not involved.

Rather than special-casing -1 here, I want one bounded helper that decodes a native UTF-8 buffer up to the first zero or up to the given length, whichever comes first. I'm calling it Native.Text, taking a pointer and json.Length. That means marking Diagnostics unsafe and pinning the array with fixed, and making sure Native.Text exists with that behaviour. Other places that decode native strings the same way probably need a look too. A test should pin down a buffer with no terminator, a zero at offset 0 giving an empty string, and a normal terminated report.